Prompt definitions should spell label location and alignment in lowercase: left, right, top, bottom and center. Today the label types use capitalised values, so lowercase prompt files probably do not read as intended. We want lowercase to be the accepted form. A label that leaves location or alignment out must still get the left default, and the default must be written back in lowercase too.

When the dialog builds a prompt, it walks each label and picks a cell from `label.location`: top, bottom, right, or left, which is the default. Top is row 0, column 1. Bottom is row 2, column 1. Right is row 1, column 2. Left is row 1, column 0. It then sets `literal.TextAlign` from `label.alignment`: MiddleRight, MiddleCenter, or MiddleLeft by default. If `locationSpecified` or `alignmentSpecified` is false, it first stores the Left member back onto the label. The enum members are capitalised. The serialized form probably follows the member names, so prompt files with lowercase values do not match. Any default written back would also serialize capitalised.

I am renaming the `locationType` and `alignmentType` members to lowercase in the generated label types, so their names match the schema values. I prefer that to keeping capitalised members and mapping each one by hand, because it keeps the types and the schema in step. This code only needs the new member names. The row, column and alignment mapping stays the same, and so does the `default:` fallthrough to left. The comments change to match. Other code that uses these enums probably needs the same rename, and I still need to check it.

A test should load a label with no location or alignment. It should land at row 1, column 0 with MiddleLeft, and have `left` written back onto it. Each explicit lowercase value should map to its cell and TextAlign.